Each test run creates folders named "ralvalia-" plus a GUID in the system temp directory and never removes them, so they pile up across runs. Test scratch data should stay inside the test output area and be cleared automatically when the next run starts.

Right now NewDir builds every scratch directory under Path.GetTempPath() with a "ralvalia-" prefix and a GUID. Nothing cleans these up, so each run leaves more of them in the machine's temp folder, and they are hard to find or inspect. Deleting each folder at the end of its test would lose useful evidence when a test fails. I'd rather keep one run's output and clear it at the start of the next run. So I'll root everything under a "scratch" folder next to the test assembly, found through typeof(CoreTests).Assembly.Location. A static readonly field initialised once deletes that root recursively if it exists. NewDir still creates the GUID-named subfolder.

CreateDirectory makes the missing root as needed, so the root itself doesn't have to be created up front. A few edge cases need care. The static initialiser runs once per AppDomain. If tests run in parallel across several processes, one process could wipe another's folders, and that probably needs a look. A locked file left over from the last run would make the delete throw and break type initialisation. A test should check that NewDir returns an existing directory under the assembly's scratch folder.